GetProcent currently returns the doubled dose for a given CIE L value. GetColor works with a doubled amount, so a round trip from a dose to L and back gives twice the real percentage. GetProcent should return the actual dose, half the current value, so percentages shown to users are correct.

Right now GetProcent computes (225.23663 / (L + 131.80267))^10 and rounds it to two places, and it never halves the result. The doc comment even says so: L = 93.4 gives about 1.0, which is the doubled dose. GetColor doubles the dose before mapping it to L, so the inverse has to halve to undo that. The same gap exists in every sibling colour model, each with its own constant and exponent, so the fix belongs in all of them.

I'll divide by 2 after Math.Pow and before Math.Round. That way rounding applies to the final value. Halving after rounding could give results with three decimal places. I'm not changing GetColor, because its doubling is probably relied on elsewhere. The singularity stays: L at or below -131.80267 still gives infinity or NaN, and halving doesn't change that. I'll update the summary to say the function returns half and that L = 93.4 gives about 0.5. A test should check that L = 93.4 returns about 0.5. It should also check that GetProcent(GetColor(x)) gives back x within rounding.